The install tasks and the install manager refer to operation completion reasons by different names. Success, cancellation and failure checks in the modpack install handlers don't line up with what the manager reports. Completion handling should use one consistent set of reason names everywhere, so cleanup and status events follow the real outcome.

In this handler, any reason other than `Success` triggers the failure branch: the folder is deleted and only logged if that fails, and the failure event is published. The published status becomes `Canceled` only when the reason is `UserCancel`, and `Failed` otherwise. The manager signals `Success`, `Failed`, `CanceledByUser` and `CanceledBySystem`. Other install tasks compare against `Completed`, `OperationCanceled`, `OperationFailed` and `UserCanceled`. The names have drifted, so these checks don't describe one shared vocabulary. I'm settling on `Successful`, `Error`, `Cancelled` and `AppShutdown`, and renaming every producer and consumer. I'm not adding alias values to the enum, because aliases would keep the confusion alive.

Here `Success` becomes `Successful` and `UserCancel` becomes `Cancelled`. A shutdown cancellation (`AppShutdown`) still maps to `Failed`, as the system cancellation did before. The enum definition itself needs updating, and other users such as the `Removed` value and the remaining handlers need a look. A test should pin down the mapping: `Cancelled` yields `Canceled`, while `Error` and `AppShutdown` yield `Failed`. It should also check that `Successful` skips the cleanup branch.